The method that decides which SMS events are visible for the current ALL-CAN mode is hard to read. Its public name is misspelled, its mode parameter is named as if it were a yes/no flag for LVCAN200, and the loop rebuilds an array from the list on every check and every assignment. One branch also repeats a condition that is already known to hold. I want the method's name and parameter spelled and named for what they are, and the loop written plainly, with exactly the same events shown and hidden in every mode.

Right now `SetSMSEventVisibilty` takes an `AllCanMode` but calls it `isLVAN200`, even though it is compared against both `LvCan200` and `AllCan300` and has a fallback for any other mode. The loop bound is `SmsEvents.ToArray().Length`, and every visibility write goes through `SmsEvents.ToArray()[i]`. That copies the whole list each time for no reason. `SmsEvents` is built with `ToList()` in the constructor, so it has `Count` and an indexer I can use directly. Writing through the indexer only compiles if `SmsEvent` is a reference type. The existing `ToArray()` writes only take effect if that is true, so I expect it is, but the compiler will confirm it.

The second branch reads `else if (i >= 47 && i < 130)`. The first branch already takes `i < 47 || i >= 130`, so every index that reaches the second branch is inside that range and the test can never fail. A plain `else` says the same thing. I am keeping the inner check `(i >= 47 && i < 55)` in the LVCAN200 case as it is, because it spells out the 47–54 range next to the comment.

I am renaming the method to `SetSmsEventVisibility` and the parameter to `mode`, and updating the call in `AllCanModeChanged` and the comment in the constructor that refers to the method. Because the method is public, there are probably callers in other files too. I need to find and rename all of them, or the build breaks. I am not touching the index ranges themselves. They depend on the enum order set by `OrderBy(x => x)`, and the constructor comment already warns about that.

This should not change behaviour at all, so a test should pin down the current result for each mode. In `LvCan200` mode, the visible positions should be below 55, plus 64 and 100, plus 126 and up. In `AllCan300` mode, everything should be visible except 126–128, and 129 should stay visible. In any other mode, including `Auto`, everything should be visible. Running the same checks before and after the rename confirms that nothing moved.